Search-box autocomplete suggestions fail for some long values. If the typed text ends exactly at the column-length boundary, or sits near the end of a long value, building the truncated suggestion throws instead of showing it. Those suggestions should show a correctly trimmed snippet with an ellipsis.

The suggestion formatter trims `resultItem` to `columnLength` around where `prefixText` was found. Two branches misuse `Substring(start, length)` as if the second argument were an end index. When `originalMatchIndex + prefixText.Length == columnLength`, the start `originalMatchIndex - columnLength` is negative for any non-empty prefix, so it throws. In the near-the-end branch, the length `resultItem.Length` added to a positive start runs past the string, which also throws. For the first case, the match ends exactly at `columnLength`, so the first `columnLength` characters already contain it. I take that leading slice with a trailing "..." and update the comment sketch to match. For the second case I keep the start and pass `columnLength` as the length, giving the last `columnLength` characters after a leading "...".

The same copied logic lives in many table and record controls, so each one needs the identical fix. A test should cover a value longer than `columnLength` where the match ends exactly at the boundary, and one where the match is within half a column of the end. Both should return a string of `columnLength` characters plus "..." and not throw. This probably relies on shorter values being handled by an earlier branch, which is worth checking here.